Deleting variable values, whether a batch by id list or a single one by id, reports failure even when the SQL delete script runs successfully, and reports success when it fails. Callers need a correct return value so they can trust it and react to real failures.

Both delete routines in SingleFeeder build a script of DELETE statements. The batch version clears set entries, translations and the value rows for a comma-separated id list. The single version clears translations and the value row for one id. Each routine then returns false when connector.ExecuteScript returns true, and returns true otherwise. That inverts the result. The guard clause is supposed to bail out on failure, but it is missing a negation, so a successful delete reads as a failure to the caller. I am assuming ExecuteScript returns true on success, which matches how the guard is meant to read, but I still need to check that.

The fix is to negate the condition in both places. I keep the early-return shape instead of just returning the ExecuteScript result directly, so the change stays small and matches the surrounding style. Callers that may have compensated for the inverted result need a look, because their behaviour flips too. A test should pin down that a successful script yields true and a failing one yields false, for both the list and the single-id variants.